The test that opens the viewer with a saved outer path fails under Mono. Its timer closes whatever form is open, sometimes while the main form is still inside its Load handler. Mono then disposes that form and Application.Run fails. The test should close the main form only after it has fully loaded.

Right now a System.Windows.Forms.Timer set to 1500 ms stops itself on the first tick. It then sets shown and closes every form in Application.OpenForms, whatever state the form is in. Load can pump messages, so the tick may fire while frmMain is still loading. Under Mono, a form closed inside Load gets disposed, and Application.Run then fails on it. A longer fixed interval only guesses at timing, so I'd rather wait for a real signal that loading has ended.

I'll keep the timer running and act only on a form that is a frmMain, is Visible, and whose private load_settings field, read through Viewer.Get<bool>, is false. I'm taking that to probably mean the load has finished. Stopping the timer, setting shown and closing then happen only at that point. Any other form, or a main form still loading, is skipped. Because the timer now retries, I can shorten the interval to 500 ms. I'll add a comment explaining the Mono behaviour, and the test should still assert that shown became true.